The xUnit test methods in ELLEVIK.Tests carry "JobN_" prefixes, such as Job11_ParametersAndSymbols. These tie the test names to an old work-item numbering and add noise to test output. The tests should be named only for the behaviour they check.

In this file the three [Fact] methods are Job11_ParametersAndSymbols, Job12_InstrumentPools and Job13_RawFunctionAnswersFromTheBroker. The "JobN_" prefix adds nothing to what the name already says about the behaviour. It also implies an ordering, but xUnit does not run facts in that order. The fix is to drop the prefix and keep the descriptive part, so the methods become ParametersAndSymbols, InstrumentPools and RawFunctionAnswersFromTheBroker. The bodies stay exactly as they are.

The same prefix runs across the other test classes, Job1 through Job15, including StrategyTests and AlgoOrderTests. Those get the same treatment so the naming stays consistent. Renaming is enough, and no attributes are needed, because only the names carry the numbers. The edge case is name collisions. Within one class the stripped names stay distinct. I should still check whether any filter, CI script or document refers to tests by their old "JobN_" names. No new test is needed: the tests should pass exactly as before, just under their shorter names.